When the issue filter pane is reopened, the statuses, trades and other list sections come back as they were last applied. The "created at" and "due date" ranges do not. Users have to re-enter their date ranges every time, and the pane looks unfiltered even though a date filter is still in force. The pane should bring back any start and/or end date from the previous filter and expand the matching section, just as the other sections do. Existing property setters must keep running their change callbacks as before.

The filter view model already has per-section restore helpers, such as the one that rebuilds the statuses and sets IsStatusesExpanded from CountStatusesChecked. Nothing does the same for the date ranges, so CreatedAtStart, CreatedAtEnd, DueDateStart and DueDateEnd stay empty after a reopen. I'll add a restore helper for each range, modelled on the existing ones. Each one returns early when both ends are null on _previousFilter. The null-conditional access also covers the case where there is no previous filter at all. Otherwise it copies both ends and sets IsCreatedAtExpanded or IsDueDateExpanded to true. The new helpers still have to be called wherever the other Restore methods are invoked.

The edge case that matters is a half-open range. If only the start or only the end was set, the section must still restore and expand, and the missing end stays null. That is why the guard checks that both ends are null rather than either one. Assigning through the public setters instead of the backing fields is deliberate, so that any change notification or callback on those properties fires.

Separately, SetField call sites across the view models pass their change callback positionally. That is probably fragile if SetField's optional parameters gain an entry or are reordered, because a lambda could then bind to the wrong slot. I'll pass the callback as the named argument onChanged everywhere, including the search-term setters here and the other view models. The behaviour should stay the same. Tests should check three cases: a previous filter with only CreatedAtEnd restores that value and expands the section; a previous filter with no dates leaves both sections collapsed; and a null previous filter causes no exception.